The advanced-settings category names are inconsistent. The same location data is called "Location" in one place and "LocationEditor" in another. Other names mix singular and plural forms, such as Cutoff and ResourceCapacity. Display options such as Connection and SettingValues.None are named just as loosely. I want one consistent, plural-where-appropriate naming across the UI and the workbook import/export. Then every screen and every spreadsheet sheet refers to the same category, and a location editor and the canvas cannot disagree about spreadsheet mode.

Right now the schedule setup canvas asks IsSpreadsheetDriven(Category.Location) to decide three things: whether a LocationDefinition is editable, how the selected object is chosen on first scenario load, and whether locations can be duplicated. The location detail editor and its advancedModeController1 use Category.LocationEditor instead, so the same conceptual setting is split across two enum members. I am consolidating the location category into a single Category.Locations. Every call site needs to move over with it: the canvas, the tool creation and UpdateViewForSpreadsheetMode, the detail control, the designer file, and the Excel import, export and upgrade switches. I am renaming the other inconsistent members in the same pass (Cutoffs, ResourceCapacities, Precedences, the priority definitions), plus Option.Connections. In the constructor, the MaterialMovementOptionSystem default changes from SettingValues.None to SettingValues.Hide. I still need to check that this is meant as the same "not shown" state and not a behaviour change.

I am choosing a rename over adding an alias or mapping. Two enum members for one setting is exactly what allows the editor and the canvas to drift apart. The risk is persisted data. If settings are stored by enum name, old scenarios would fail to map, so that serialization path needs a look. A test should load a scenario with locations spreadsheet-driven and assert two things: the canvas forbids duplication and modification, and the detail editor is read-only. It should also confirm that the import and export switches still hit the location sheet for Category.Locations.